The package utilities cannot export an IED's configuration to a CID file on their own. Callers still need to reach into the Tiger property-definitions assembly or other host libraries, which we want to drop as references. We need a way, from any structure object, to export the owning IED's SCL to a given file through the host's SCL handler. A failure must either show a clear error box or only be logged, whichever the caller chooses.

This file still imports DRAVEVIO.FI.PropertyDefinitionsTiger. Several sibling files in this project still carry usings for host internals such as SCLHandlerCommon, CDSLib, DataServer and Tools.CRW. The goal is to trim the project down to the interface assemblies. For CID export, that means going through the kernel: I ask nso.Kernel.GetToolDescriptorInstance("SCLHandler") for an IPCMSCLHandler. I avoid linking a concrete handler. I resolve the IED with the existing GetParentNso(nso, DataStructureObjectType.IED) and pass that object, not nso, to ExportSCL. Whether GetParentNso can return null for an object with no IED ancestor still needs a look.

There are three ways to fail. If the handler is missing, I use a localized sclHandlerNotFound text. If ExportSCL returns false, I have no detail, so the error is just the target file name. If it throws, Helper.GetInnerErrors flattens the exception chain. With showMessage set, a MessageBox shows operationWasCanceled, a blank line, and the error under the export caption, so this file now needs System.Windows.Forms. Otherwise a PCMToolMessage is created with Category.Error. These texts need a resource class with export, operationWasCanceled and sclHandlerNotFound entries. The signature also takes progressDlg, but nothing uses it yet.

Tests should fake the kernel and cover four cases. First, no handler returns false with the not-found text. Second, a handler returning false reports the file name. Third, a throwing handler reports the inner errors. Fourth, a successful export returns true with no message, and the handler receives the IED ancestor rather than the original object. The showMessage=false path should log without any dialog.